When the player picks up the bar weapon, the pickup handler checks twice whether the "Weapon" preference is below 2: once in an outer block and once again inside it. The inner check is redundant and makes the logic harder to read. Please tidy this up so the pickup message, hide timer and weapon state behave exactly as they do now.

In the "Bar(Clone)" case, the outer block already runs only when PlayerPrefs.GetInt("Weapon") is below 2. Inside it, the same test wraps the calls that show Game_Controller.Instance.Pk_Msg and start Hide_Msg. Nothing between the outer check and the inner one changes "Weapon", so the inner check always passes. I'll drop it and call Pk_Msg.SetActive(true) and StartCoroutine(Hide_Msg()) directly. The following steps stay the same: setting "WeaponPicked" to 1, showing WC_Btn, and setting "Weapon" to 1. Removing the outer check instead would be wrong, because it guards the preference writes as well.

Game_Controller has the same kind of duplicate: two consecutive Constants.isSoundOn() checks that both disable the AudioSource. I'll remove the first one there. A test should confirm that picking up the bar with "Weapon" below 2 still shows the message and sets both preferences, and that doing it with "Weapon" at 2 or higher still changes nothing.